In AgentSetup, two local names say something other than what they hold, and that invites mistakes. The count that CashRallatoLocator.Retarget returns is stored as "notFoundYet", but it is the number of paths that were pointed at the CashRallato folder that was found. The flag that is true when no ApiKey is set is called "freshEnough", but it means the install is unpaired. Please rename both so they match their meaning. Behaviour, report messages and the listening-URL decision must stay exactly the same. This goes with similar renames being done in other files.

When the 32-bit TemplateFolder is missing, the setup code calls CashRallatoLocator.Retarget(root, cashRallatoFolder) and keeps the result in notFoundYet. The report line then says "{n} path(s) pointed there", and the comment above it says the value is always 0 when the 32-bit folder exists. So the value counts paths that were retargeted. It does not count anything still missing, and the name reads as the opposite. I'm calling it retargeted, and I'll change the comment as well so it doesn't refer to a name that is gone. Both the ternary and the interpolation in the ImportStep.Ok message use the variable, so each of those needs the new name. The message text stays as it is.

freshEnough is true when root["ApiKey"] is null or whitespace. Going by the nearby comment about an unpaired install being switched to all addresses, what it really means is "unpaired", so that becomes the name. The condition stays options.Port != 5099, or unpaired together with a currentUrl that is empty or loopback-only. The code still writes wantedUrl into root["Urls"] and adds the same step. I thought about inlining the check, but a named local keeps the long condition readable, and the name now matches the comment.

These are renames of locals only, so there is nothing to change outside the method. I just have to make sure every use is updated. The other renames in this pass, such as runInConsole in Cli and epochSeconds in SqlFreshnessCheck, are the same kind of fix and are separate. Existing tests should pin the output down. The "CashRallato found at ..." message should include or leave out the retargeted and repaired parts depending on the counts. An unpaired install on port 5099 with a loopback URL should be switched to 0.0.0.0. A paired install with a loopback URL on 5099 should be left alone.